The little girl character in the second guide subscribes her handlers to several long-lived callbacks and never unsubscribes them. These are the scenario's play-finish delegate, the replay's inverse-replay callbacks, the loading-progress finish callback and the camera's zoom-out callback. When the guide scene reloads, the old, destroyed girl stays attached and her handlers still run alongside the new girl's. Entries pile up with each reload. When the girl is destroyed, she should leave none of her handlers behind, so a reloaded guide behaves like a fresh one.

Today Awake adds PlayCartoonFinish to the static ScenarioLogic.PlayFinishDelegate with Delegate.Combine. The comment there already admits that nothing removes it and a reloaded scene adds another entry. Start similarly combines ZoomOutFinish into smoothFollow.ZoomOutFinishDelegate. The class also uses StartInverse, FinishInverseReplay and EnterGameAction as callbacks on the HLReplay_2 singleton and the static UILoadingProgress.LoadingProgressFinishCallBack, and I take it they are hooked the same way; where they are attached still needs a check. Nothing ever detaches any of them. Static delegates and a singleton outlive the scene, so they keep references to a destroyed MonoBehaviour and invoke its methods.

I'll add an OnDestroy that mirrors each subscription with Delegate.Remove. I'll keep the same Combine/Remove style the file already uses rather than switching to +=/-=. Remove matches by target and method, so a fresh delegate instance is fine. The replay singleton may already be torn down with the scene, so I'll null-check HLSingleton<HLReplay_2>.Instance before touching its callbacks. The smoothFollow reference deserves a look too: if the camera object can be destroyed first, that line could fail. The stale comment in Awake should now say OnDestroy removes the handler. CharLittleGirl_3 has the same leak and gets a matching OnDestroy against HLReplay_3.

A test should load the guide, reload it, then fire each callback. It should check that every handler runs exactly once, for the new girl only, and that the delegates' invocation lists don't grow across reloads.